After a till is rebuilt on another computer from a backup using the recovery key, the catalogue comes back but the till can no longer sync with Jaldevio Books. The pairing token is stored sealed for the original Windows user, so on the new machine or account it cannot be read, and the office has to pair the till again. A recovery-key restore should bring back a till that is still paired and can present its device token straight away.

Right now PairingService seals the Books token with ISecretProtector before saving it in the device row as ProtectedToken. DeviceTokenProvider unseals it on every read. The database itself is already encrypted, and its key file is sealed for the current Windows user. RecoveryRestore gets around that by re-sealing the database key under the new machine's protector. The token, though, sits inside the database with its own second seal tied to the old user, and nothing re-seals it. After a restore elsewhere, Unprotect fails or returns garbage, and the till has to be paired again.

I could make RecoveryRestore open the restored database and re-seal the token. That would mean the restore code has to know about the device table. It also can't work at all, because the old user's seal can't be opened on the new machine. The simpler route is to drop the inner seal. I'll store the raw token bytes and rename the DeviceRecord field to Token so the name doesn't claim it is protected. DeviceTokenProvider and PairingService then stop taking ISecretProtector, and the wiring that passes it to them in SyncTests needs updating. The DI registrations probably need the same change. Tills already paired hold sealed bytes in that column. Whether those need a migration or a re-pair still needs a look.

For the test, the recovery restore case should save a device with a known token before the backup. Then I restore and reopen using a protector that seals differently from PlainProtector, standing in for another Windows user. The test should check that the catalogue count survives and that DeviceTokenProvider on the restored database returns the same token text.